The bar-arrangement class has misleading names. The public property SumaDeAreas does not hold a sum of areas. The arrangement code fills it with the number of bars times the bar diameter, added over the three levels, so it is a sum of diameters. The three per-level diameter fields are doubles but carry the integer "m_i" prefix. Anyone reading the spacing logic can easily mistake what the value means. I want the property exposed as SumaDeDiametros, the fields named by their real type, and calculated results left exactly as they are.

This class stores how bars are laid out in a section. It holds a lecho and a nivel, a separation, a bar count per level (three ints) and a bar diameter per level (three doubles). It also has one aggregate value exposed as SumaDeAreas. Clear zeroes all of them. Each diameter has a get/set property and a read-only companion that returns the diameter divided by 2. The arithmetic in these accessors is sound. The problem is purely in the names.

The aggregate is the worse of the two. In the arrangement routine, the local that feeds the separation formula is the sum over the three levels of the level's bar count times that level's diameter. That quantity is a width, subtracted from b along with the cover. Calling it an area invites someone to plug in nominal areas, or to compare it against steel area elsewhere. The per-level fields have a smaller but similar problem. The project's convention seems to be a prefix per type: m_i for int, m_dbl for double, str for strings. The diameter fields are double yet prefixed m_i, so a reader might assume whole millimetres or integer division in the radius getters. In fact they divide a double by 2, so there is no truncation.

I'll rename the backing field and the public property to SumaDeDiametros, and the three diameter fields to m_dbl…. The int fields m_iLecho, m_iNivel and the three bar counts keep their prefix, because it is correct for them. I considered keeping SumaDeAreas as an obsolete alias forwarding to the new name. That would leave the wrong meaning in the API, and this appears to be an internal library. A clean rename lets the compiler list every caller that still uses the old name. The same sweep is worth doing across the library wherever a prefix disagrees with the type. Examples are string gauge parameters named iCalibreDeVarilla, a double m_iDiametroCalculado, and the stirrup gauge string field. I'll also rename the generically named locals, such as the summed-diameters local in the arrangement method and the shear-specific name in the max-absolute-value helper, so they say what they hold.

What else has to change: every reader or writer of SumaDeAreas must switch to the new name. That probably includes the code that copies values from the temporary arrangement into the final one, and possibly UI or report code that shows the value. I still need to search the solution for both the property name and any string use of it, for example in data binding or serialization. A compile won't catch a string use, and it would fail silently at run time.

Edge cases are few, since nothing about types or arithmetic changes. The diameter fields stay double and the halves are still diameter / 2 on a double. Clear still resets everything to zero. I'll check that no field was missed, so that Clear and the accessors all point at the renamed fields and don't leave a stale one behind.

A test should confirm that behaviour is unchanged. Setting each DiametroDeVarillasEnNivelN should return the same value, and its half-diameter companion should return exactly half, including for non-integer diameters. SumaDeDiametros should round-trip, and Clear should zero every property. An end-to-end check of the arrangement should show the same separation and level for a given section width and bar mix, with SumaDeDiametros equal to the count-times-diameter sum.